The code that compares and stores values from the add-in's form controls is cluttered. It calls `.ToString()` on `Text` properties that are already strings, and in a couple of places it names a local variable `GC` or `i` to hold a garbage-collector generation. That obscures intent and invites confusion with `System.GC`. Clean these spots up so the code reads plainly, with no change in behaviour when slides are compared, rebuilt or tagged.

In the slide-update path, the code decides whether an existing slide can be updated in place. For an agenda point it compares the stored `Layout` and `LayoutType` of `amSlideTags[amSlideTagsIndex]` against `cbLayouts_AgendaPoint.Text.ToString()` and `cbLayoutTypes_AgendaPoint.Text.ToString()`. For a table of contents it compares only `Layout` against `cbLayouts_ToC.Text.ToString()`. A control's `Text` is already a `string`, so `ToString()` returns the same instance. I drop the call and compare `Text` directly. The `!=` string comparison, the `RemoveAt`, and the recreation calls such as `AMMain_Control("AgendaTableOfContent", "Create", 0, 0, false)` stay exactly as they are. One edge to think about: if `Text` could ever be null, `.ToString()` would have thrown, while the bare comparison just yields "not equal". WinForms combo boxes return an empty string rather than null, so in practice nothing should change.

The same cleanup applies in the tag-storing code. Assignments like `SlideTitleMain`, `AgendaPointType` and `AgendaPointDescription` lose the redundant `ToString()`. The generation locals named `GC` and `i` become `iGeneration`, which fits the existing `iTitleMain` style and stops a local called `GC` from sitting next to `System.GC` calls. A test should confirm two things. A slide whose stored layout matches the combo selection is still updated in place, and one whose layout or layout type differs is still removed and recreated.